The brush converter for result status still switches on the old ResultStatusType names (Undefined, Warning, Error, Other). The enum now uses None, Success, Medium, High and Inform, so the converter no longer matches the enum. Align it so every status still gets its alert brush.

Today this converter maps a ResultStatusType to a theme brush through TryFindResource. Undefined and Other both give AlertInformBrush, Success gives AlertSuccessBrush, Warning gives AlertMediumBrush, and Error gives AlertHighBrush. Any other value falls to the default branch. The enum members are being renamed to None, Medium, High and Inform, matching the brush names. The QualityControlResultStatus mapping now produces those names, so the old case labels no longer line up with it. The sibling icon converter takes the same renames, and I keep the two in step.

The fix is a pure rename of each case label. Undefined becomes None, Warning becomes Medium, Error becomes High, and Other becomes Inform. Every brush key stays as it is, so None and Inform still share the inform brush and the rendered colours do not change. The comment above the first case still says "Undefined and Other", and I should update it to the new names. A test should assert that each of the five values returns its expected brush key. It should also confirm that None and Inform resolve to the same resource.